A few load paths in the CLC designer break on ordinary input. If the INI file is missing or cannot be read, the form fails during startup instead of opening with empty lists. A comment in a C-style .inc file that contains an '=', such as "LED = A & B", is treated as a register assignment and the load fails. When a read fails, the open file handle is not released. Users should be able to start the designer without a usable INI file, write any text in comments, and get files back unlocked after a failed load.

Today the constructor calls LoadINI and then always calls FillDeviceList. The comment there says selecting index 0 needs at least one device and ChangeDevice needs that device to have a CLC. LoadINI catches every failure, including a missing file, and shows "CLCDesigner INI file fault". So with no INI file, Devices is empty and FillDeviceList fails straight after the message. I will call FillDeviceList only when Devices.Count is above zero, so the form opens with empty lists. A half-read INI can still leave a device with no CLCs. That case needs its own look, and I am leaving it alone here.

In LoadINI the TextReader is a local inside the try. When the catch runs, nothing can reach the reader to close it, so a file that fails partway stays open. I will declare tr before the try, starting as null, and close it in the catch when it is not null. The null check matters because OpenText itself can throw on a missing file, which leaves tr unset. I will not touch the success path.

LoadIncFile opens its reader, then peeks, scans for "Device:", clears TempPD and parses. tr.Close() sits only at the very end. Several steps in between can throw: Int32.Parse on a bad hex value, Substring on a short name, or CLCList[-1] when FindIndex finds no match. Any of those skips the close. The C-format branch has a worse problem. The comment check and the '=' check are two separate ifs, so a line like "//  from two inputs: LED = A & B" is added to Comment and then also split on '=' and 'x'. That line has only two tokens, so LnTokens[2] is probably out of range and the load throws. The exception comes after TempPD.Clear(), with the reader still open.

For the reader, I will wrap everything after OpenText in try/finally and close tr in the finally. I prefer this to closing in a catch, as LoadINI does, because LoadIncFile has no catch. Its errors are meant to reach the caller, and I do not want to add handling that hides them. A using block would do the same job, but try/finally keeps the existing tr variable and the closing Abort check after it as they are. For the parse, I will make the '=' test an else-if after the comment test. A "//  " line is then only ever comment text, and I will note that in the comment. The generic assembly branch marks comments with ";  " and looks for movlw/movwf, so '=' in its comments does no harm. I will not change that branch.

The script loaders in PicCommDll get the same try/finally treatment, and the serial OpenComm moves its settings inside its try. My part is this file. The body of LoadIncFile only gets re-indented under the try, apart from the else-if, so the flow stays the same otherwise: the device lookup, Abort staying true until a register line is applied, and comments attaching to the next register's CLC.

The existing C-format load test should now expect the PIC16F1509 CLC2 comment to come back as "CLC2 drives the LED\r\nfrom two inputs: LED = A & B", with all eight register values unchanged. That fixes the else-if behavior in place. It would also help to check that a load that throws leaves the .inc file free to reopen or delete, and that building the form without an INI file does not throw.